In the daily bonus screen, the loop that builds one panel per day from DailyBonusTable stores each spawned prefab instance in a variable called `obj`. That name says nothing about what it holds, which makes the loop harder to read. It should get a descriptive name. Behaviour must stay exactly the same.

The loop runs `ri` from 1 up to DailyBonusTable.Count. Each pass does the following:
- instantiates DailyBonusPanelPrefab under PanelsParent
- resets its local position to zero and its local scale to one
- fetches the DailyBonusPanel component
- calls Setup with the day index and whether that day is within _consequtiveLoginDayCount
- adds the panel to _panels

The instance variable `obj` is generic and sits right next to `panel`. A reader has to look twice to tell the GameObject from the component. I'll rename it to `panelObject`. That keeps the pairing with `panel` obvious.

The variable is local to the loop body, so only those few uses change. There is no effect on logic, ordering or the check of `ri` against _consequtiveLoginDayCount. I'm not renaming the misspelled _consequtiveLoginDayCount here, because it is a field and probably used elsewhere. The same clean-up is happening on the monster list screen, where `s` becomes `weakestMonster`. This is a pure rename, so no new test is needed. Existing behaviour around panel creation should simply still hold.